Under Mono the main window's change counter is wrong. The label "Zu übertragende Änderungen" does not count the bound rows of the change list, so the tests only check the grid's row count and never the label the user sees. The tests also do not cover closing the window right after it starts, which should close it with no message. One test also clicks a handler that no longer fits the open-file path. The tests should check the counter label itself, cover the close, and open files through the menu item.

The counter test checks dg_c's RowCount, not lblChanges. The comment says why: lblChanges counts dg_c's RowsAdded events, and Mono's DataGridView raises none for bound rows. In the window, I am making DataBindingComplete call On_dg_c_RowsAdded, so after binding the label should read "Zu übertragende Änderungen: 3". I will assert that exact text. After all edits are undone, it should read "…: 0". Changes(f) may then be null, which is why that check uses ?. and ?? 0. The label check does not depend on the table, so it holds either way. The dialog and online tests get the same switch to the label text.

Closing the window under Mono validates every child control, while Windows validates only the active one. Overriding ValidateChildren to call Validate(true) should stop a validation message from coming up on close. The new test clears Ui.Messages, opens the window, calls Close, and asserts that the window is hidden and no message was shown. That pins down the close right after start. The file-read test should go through TsmiOeffnen_Click, the menu path a user takes. It must still load all saved rows into dt_EVA and leave chkMA5_DST_01 unchecked. I should probably check that this handler exists and uses the answered path the same way.